The world sphere radius 11132 appears as a bare literal in several places, including the default radius of CoordinateUtilities.FromSphericalTo3D and the airspace region lookup. If these copies ever differ, projected points and region containment tests stop agreeing. The radius should come from one shared definition. Misleading variable names nearby should also be tidied.

Right now FromSphericalTo3D defaults its radius to the hard-coded 11132f. ConcreteAirspaceData projects a coordinate with the same literal, and its comment says this is "the same sphere radius the regions are assumed to use." That assumption holds only while both literals happen to match. I'll point both at TransformUtilities.worldScale. A default parameter value must be a compile-time constant, so worldScale has to be declared const, not static readonly. That is worth confirming in TransformUtilities. Any other remaining 11132 literals probably deserve the same treatment and still need a search.

While I'm here, I'll drop the throwaway `point` local and yield rotation * vec directly. Behaviour stays identical. The same tidying applies elsewhere: renaming totalDistance to travelTime, minAlt to finalLegDistance, and endAlt to endHeading, since those names describe the wrong quantity. A test should pin down two things. FromSphericalTo3D with no radius argument should give the same output as before. A point projected by the airspace lookup should still land inside the regions it did before.